Loading an e-automate contact does nothing today. CoCMContact.Load takes a contact ID but leaves Address, City, State, Zip and Phone1 empty. Anything that shows or uses a contact's address or phone therefore gets blanks. The method should fill these properties from the contact record stored in e-automate.

Right now Load(int iContactID) has an empty body. Every property keeps its string.Empty default, so callers cannot tell a missing contact from one that was never read. The data is in the CMContacts table, keyed by ContactID, so the fix is a single-row SELECT of Address, City, State, Zip and Phone1. I'll build it with SQLString and pass the ID as a parameter through addInt rather than splicing it into the text. I'll run it through Connection.ExecuteSQLStringWithRs. This needs a using DG.DB, the same as the Config option reader, which is also moving from a stub to a real database call.

Edge cases: if the query returns no row or fails, I only assign when ExecuteSQLStringWithRs returns true. The properties then keep whatever values they had before. NULL columns go through NZFieldValueString, which probably maps them to empty strings. Tests should cover a known contact ID (all five fields filled), a contact with NULL columns, and a nonexistent ID. For the last, I still need to check what ExecuteSQLStringWithRs returns when the result is empty.